The callout's pop-in overshoot in `TrickShots` is tied to the marker lifetime constant. Tuning how long markers stay visible therefore also changes how far the callout pops. That makes marker timing awkward to adjust. The two should be independent, and the pop amount should stay as it looks now.

Right now `MarkerLife` (0.35) serves two unrelated purposes. It is how long a marker stays shown, and it is also the overshoot amplitude in the callout's scale curve in Tick, `1 + MarkerLife * exp(-age * 10)`. The doc comment even warns that changing one changes both. This is a coupling by coincidence: a lifetime in seconds has no reason to set a dimensionless scale bump. Anyone shortening markers would silently shrink the callout pop.

I'll write the 0.35 directly into the scale expression, so the callout still starts at 1.35× and decays the same way. I'll also rewrite the comment on `MarkerLife` so it only describes the lifetime. Adding a separate named constant would also work, but the value is used in only one place and sits next to its "pops in, then settles" comment, so a literal is fine. The fade logic below is unchanged. A test should check that callout scale at age 0 is 1.35 regardless of `MarkerLife`.